Lottery tickets bought in one year can still be scratched after the year turns. A ticket should only be redeemable in the year it was bought. Older tickets stay in the player's holdings, but scratching one should show "这张彩票还不能兑奖。" and award no prize.

NextYear handles the turn of the year. It resets the yearly behaviours and bill, lets the bank balance earn interest and the loans age, rolls the next deposit rate and moves the stock market. It does nothing to the LotteryData tickets in m_HoldItems, so a ticket from last year looks exactly like a fresh one.

The ticket carries ProductTime, and the scratch path probably gates on it, since the test expects "这张彩票还不能兑奖。". So I decrement ProductTime on every held LotteryData in NextYear. Removing old tickets would be the other option, but the test keeps the ticket with LotteryPrize still None. I also need to check that the scratch check treats a decremented value as not redeemable rather than only rejecting some exact value. I'll update the doc comment too.

The test should buy a ticket, send CommandNextYear, press btnCrash, and then assert three things: the message shows, exactly one ticket remains, and its prize is still None.